Views and windows still show their untranslated texts, because nothing runs them through translation when they are made. Also, making a view for a window that is not open yet makes that window straight away. If this happens before the main window is shown, the new window cannot take the main window as its owner. Views should be translated once, and should wait for their window to be made, not force it.

At present, view Create() asks WindowInfo.GetPanes() for the panes and puts the instance into PositionPane. That probably makes the window at that moment if it is not made yet. Code that sets up views early can therefore build a window before the main window is shown, and that window ends up with no proper owner. CreateItem itself only calls New() and AppWindows.SetInfo. Neither the window nor the view gets a WPFTranslation, so their texts stay in the source language.

My plan is to have WindowSaveInfo remember its views and their panes in a dictionary keyed by view. A new PutView records the pair, and it puts the view into its pane only if CreatedItem already exists. CreateItem then makes the window, translates it, registers it, and puts every remembered view into its pane. Keying by the view means calling Create again does not add a duplicate; it only updates the pane. If a window is closed and made again, the stored views go back into the new window's panes. Create translates the view only when it first makes the instance, so texts are not translated twice. One test should check that creating a view before its window does not make the window, and that the view lands in the right pane once the window is made. Another should check that repeated Create calls leave a single entry.